After login in the e-invoice application, the report module never learns who is logged in. It has no user name, user ID, application code, print language or mail settings for that user. Printed reports and the send-by-mail feature should reflect the logged-in user and their saved settings.

Right now, after login the code builds ERacunStatic.evvarenPostavke from the user's KorisnikID and then goes straight on to fill eRacunArgs. The static fields in DataEvvarenReports.Settings, such as KorisnikId, KorisnikImePrezime and AppCode, keep their empty defaults. Reports therefore have no user identity, print language, last-used parameters or SMTP details. I don't want each application copying these fields one by one into the report settings. Instead I'm adding a single static entry point on Settings that takes the user, PostavkeKorisnika, PostavkeAplikacije and the application ID. I'll call it here right after the settings object is built, and make the same call in the travel-order application's login.

The call has to come after evvarenPostavke is assigned, since it reads from it. Inside the entry point, null settings objects fall back to empty strings or nulls rather than throwing. I still need to check that evvarenUser is never null at that point. A test should log in and confirm that Settings.KorisnikId, AppCode and JezikIspisa match the user and application. It should also check that a user with no mail settings ends up with empty mail fields.